The enchant board prefab is missing the parts its script needs. It has no EnchantAmor slots for a card's six armours, no armour-icon button in each slot, no list for the bag's materials and no hint text standing in for the bag. Everything that should only appear once a card or armour is chosen shows from the start. The board needs to build its full structure and open with those sections hidden.

Right now the prefab setup in this area links the free-armour type toggles and then goes straight to registering the PRIVORA coach board, and nothing builds the EnchantBoard. Its script expects cardContext_ to hold one EnchantAmor per armour slot, each with avatar_/enchantAmorButton_. It also expects itemsContext_/itemsList_ and itemsContentButton_/itemsContentText_, and it expects money_ and diamond_ to sit in panels of their own. Without these, EnchantBoard and setCurrentArmor probably find nothing to bind, and the card and armour sections are visible before anything is chosen.

I'll use the helpers this code already relies on: AddToPrefab for the six numbered slots and the child paths, and InPanel for money_ and diamond_. That is why I refer to them afterwards as money_Panel and diamond_Panel. The card's slots are named 0 through 5 under cardContext_, because six is the count the board works with. The starting state I set with SetInPrefab on the full prefab path "Prefabs/UI/DynamicReading/EnchantBoard", turning "active" off for cardContext_, itemsContext_, confirmButton_, oneKeyButton_ and the two panels. I have not checked whether the short name "EnchantBoard" resolves to that path, and the register call for EnchantBoard and EnchantAmor still needs a look. A test should load the board and check that six EnchantAmor slots exist, each with its button, and that all six listed nodes start inactive while the hint text stays visible.